Setting UserData.ActionType to "WaveActive" a second time does not start the next wave. Any view that follows a BaseEntity row stays silent when a property is assigned the value it already holds. Re-assigning the same value should notify again, so repeated actions like starting another wave take effect.

BaseEntity.Set currently compares the old and new value with EqualityComparer<T>.Default. It only assigns and raises PropertyChanged when they differ. So when ActionType is already "WaveActive" and something sets it to "WaveActive" again to trigger the next wave, nothing fires and the listener never reacts. Adding a separate trigger or a counter property would mean touching every caller. The simpler fix is to make Set always assign and always raise. This matches the setter of ServerEventService.EventOn, which gets the same always-notify behaviour. The System.Collections.Generic using becomes unneeded.

The cost is that every assignment now notifies, even ones that change nothing. Listeners that do heavy work or set properties back inside their handlers should probably be checked, since a handler that re-sets the same property would now recurse. A test should assert that two sets with an identical value raise PropertyChanged twice, with the right property name each time.